The Edit menu on the main form does nothing. Clicking "Open Sound", "Edit PDF", "Edit Text" or "Edit Document" has no effect, but the matching toolbar buttons (listen to sound, show PDF, show text, show all word-processor files) work. Users expect each menu entry to behave exactly like its button, including the same checks and messages. Menu actions should reach the same behaviour as the buttons so that keyboard and menu users can open attachments. They should not end up with a separate copy of that logic that can drift out of step.

Each button handler here is declared with a Handles clause for one button only. The handlers are btnListenSound_Click, btnDispPDF_Click, btnDispText_Click and btnDispWpAppAll_Click. None of them lists MenuEOpenSound, MenuEEditPDF, MenuEEditText or MenuEEditDoc, so clicks on those menu items are wired to nothing. The other partial-class files show the same gap elsewhere. MenuTOption_Click, btnGo_Click and the btnJKNendo/btnJKKousyu handlers have no Handles clause at all, and menu items such as MenuTAddTest need to share btnPutTray_Click. This looks like a project-wide effort to restore event wiring.

The simplest fix that keeps one code path is to add each menu item's Click to the existing handler's Handles list. Writing new MenuE*_Click methods that call the button handlers would add indirection for no gain. Duplicating the bodies would risk divergence. The handlers probably ignore sender, since each starts by moving focus to txtDummy and calling Application.DoEvents, so a ToolStripMenuItem sender should be harmless. I still need to read the rest of each body to confirm nothing casts sender to a Button. I also need to confirm the four menu items exist with those exact names and are declared WithEvents in the designer file. Otherwise the Handles clause won't compile.

A test, or at least a manual check, should cover two things. Each of the four Edit menu entries should produce the same result as its button, for a selected row with an attachment and for one without. Each button should still fire exactly once per click, so that no double subscription creeps in through both a designer AddHandler and the Handles clause.